The web part that picks its child control from the "page" query parameter uses vague local names, `temp` and `tomlControl`, as do neighbouring newcomer files. Give these locals names that say what they hold, so the code is easier to read and maintain, without changing any behaviour.

In this method, the "page" query string value goes through a switch. "newcomerinfomation" maps to EditControl.ascx, "allnewcomer" maps to AllNewComers.ascx, and anything else, including a missing value, falls back to defaultNewComer.ascx. The chosen file name sits in `temp`. It is appended to the "~/_controltemplates/DORDATIA.Galdefen.NewComers/" path, loaded with LoadControl into `tomlControl`, and added to PanelMain. Neither name tells the reader anything, and "toml" is unclear. I'll rename them to `controlName` and `control`.

This is a pure rename. The case strings, the default branch, the path prefix and the load-on-every-request placement all stay exactly as they are, because the existing comment relies on loading during postbacks too. The same cleanup goes through related files: `temp` becomes `currentUrl`, `ex` becomes `extension`, `ss` becomes `pictureUrl`, and `u` becomes `newcomer`. A test only needs to confirm that each page value still loads the same .ascx and that the unknown or missing value still gets the default.